The number of minigames, 19, is written out by hand in several places: the default minigame list, the savegame check that pads a horse's minigame list, and the per-minigame counters in the achievement data. When a minigame type is added, every copy has to be found and changed together. A missed one leaves arrays too short and indexing by minigame type fails. The size should follow the minigame type definition. Saves and gameplay must behave exactly as they do now. This code should also read more clearly, with meaningful local names and no redundant casts.

Right now `InitDefaultArray` allocates 19 `MinigameInfo` entries and tags each one with `(MinigameType) index`. `GetMinigameInfo` treats any horse whose `minigames` array is shorter than 19 as an old save. It logs a migration warning, builds a fresh default array, copies `numPlayed` and `cooldownSeconds` for the overlapping entries, stores the new array on the horse, and then indexes by the requested type. `GetNumPlayedAll` sums `numPlayed` over every horse in the save data. The literal 19 is really "how many minigame types there are". `AchievementData` repeats it for `strokeGameCounts`, so the copies can drift apart.

I'll size everything from a `COUNT` sentinel on `MinigameType`. That means `(int) MinigameType.COUNT` in `InitDefaultArray`, in the migration check, and in `AchievementData`. `Enum.GetValues(...).Length` would also count the sentinel, so it would be off by one, and it is noisier. For this to hold, `COUNT` has to stay the last member and equal 19 today. Then existing saves are not flagged for migration and the arrays keep their current length. A save holding more entries than `COUNT` is still left untouched, as now, because the check only looks for shorter arrays.

Alongside that I'll give the locals descriptive names (`minigames`, `numKept`, `numPlayed`). I'll also drop the `(object)` cast on the warning, since `Debug.LogWarning` accepts the string directly, and fold the temporary in `GetNumPlayedAll`. Neither changes behaviour. Related code is being tidied the same way, for example `RidingHall` indexing `hasSeenRiding` by `ChallengeGroup` values instead of 2 and 4. A test should check that the default array length equals `COUNT` and that each entry's type matches its index. It should also check that migrating from a shorter array keeps play counts and cooldowns and pads the rest with defaults, and that `GetNumPlayedAll` sums across horses.